When the in-game HUD is the current panel, the text output of the panel description lists only tappable controls and input fields. It says nothing about the player's snake, so anyone driving the game through commands cannot tell where the snake is, which way it faces, how fast it moves, or whether it is glowing.

At the moment the panel description walks the panel's Selectables and writes a "tap:" line, then writes a "type:" line for any InputFields. For the gameplay panel that is not enough, because the state that matters there lives on the snake, not on the buttons. I will add a "your snake:" line only when the panel is scene.gameUi.game_Gui.thisPanel and the snake head is active in the hierarchy. That way menus stay unchanged, and a dead or hidden snake reports nothing rather than a stale position. The line gives x and z rounded with CultureInfo.InvariantCulture so output does not shift with locale. It gives the heading as a compass-style angle from Atan2(forward.x, forward.z), the value from ReturnSpeed(), and "glowing" when snakeHeadParticle is playing.

Tests should pin down that the line appears on the game panel while playing, that it is absent when the head is inactive, and that "glowing" tracks the particle state. Separately, the test scene's skin prices are lowered, and the Classic_1 purchase test now starts with 8 consumables and expects 3 afterwards.